The SQL Server readiness check in the mobile setup tasks has two problems. On a machine with no SQL Server registry root key, the check crashes instead of reporting that no approved SQL Server was found. Also, after it starts the SQLBrowser service, it can keep looping and prompting, because it never sees that the service has come up. Both cases should end with a clear result.

Right now the check opens the "SOFTWARE\Microsoft\Microsoft SQL Server" subkey and calls GetSubKeyNames on it straight away. When that key is missing, OpenSubKey returns null and the call throws. The right outcome there is the same as finding no approved version. So I'll check for null first, log "Couldn't find an approved version of SQL Server", and return an ActionResultToken of false with Lang.MOBILE_ERROR_NO_SQL_FOUND. That reuses the existing message and error string rather than inventing a new failure path. It's probably worth confirming that the later no-valid-version branch uses that same pair.

The SQLBrowser loop checks svc.Status, but ServiceController caches that value. After Start() succeeds, the status is never refreshed, so the loop can repeat even though the service is running. I could call Refresh() before the check. WaitForStatus on Running is better, though, because it refreshes the status and also gives the service time to come up. I'll cap the wait at 30 seconds. If the wait times out, it throws System.ServiceProcess.TimeoutException. That exception is probably caught by the existing catch around Start(), which keeps the prompt/cancel behaviour. I'll also update the loop comment.

Tests should cover two cases. With the registry root absent, the check returns a false token with the no-SQL error. After a successful start, the loop ends without prompting again.